In validWorkdayScheduleMatrrix, the counter that tallies how many rows tick a given weekday column is named just `c`. That makes the 6-per-day limit check harder to read. It should have a descriptive name so the validation's intent is obvious, with behaviour left exactly as it is.

The method loops over columns 2 to 8, the weekday check columns. For each column it resets a counter and walks every row of dgvWorkScheduleMatrix. A cell counts when its value is non-null and its string form is "true" (case-insensitive) or "1". Inside the row loop, once the counter exceeds 6, it shows the "more than 6 times" message and sets the current cell to that row's cell. The counter is called `c`, which says nothing about what it counts. I'm renaming it to tickCount, which matches the comments describing ticks per weekday.

The rename covers the declaration, the reset, the increment and the comparison. Nothing else moves: the bound stays `> 6`, the check stays inside the row loop, and the message stays the same. Related code in the same namespace that calls its regex pattern `str` is getting the same kind of rename to `pattern`. A test should confirm that six ticks in one weekday column pass and a seventh fails, with focus landing on the seventh ticked row.